When a server presents a certificate with SSL policy errors and the check runs off the UI thread, the dashboard can hang, for example when the UI thread is waiting on that same request. The check should always finish without freezing the application.

Today, when `ValidateCertificate` is called off the UI thread, it takes a lock on `_certficateValidationResults`. While holding that lock it calls `Dispatcher.Invoke` to run itself again on the UI thread. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the request that raised this callback, neither side can move, and the app hangs. Any other worker with a question waits on the lock behind it. Switching to `BeginInvoke` does not help, because the callback has to return its bool right away. So I am dropping the marshalling and the lock, and the cached Yes/No lookup runs on whichever thread calls in.

That leaves the rest of the method exposed to several threads. I still need to look at whether the code after this point reads or writes `_certficateValidationResults` without its own guard. I also need to check whether it shows a prompt that only works on the UI thread, since that would now run on a worker. The early return for `SslPolicyErrors.None` stays as it is. A test should send a request with a bad certificate from a background thread while the UI thread waits on it, and check that it completes. It should also check that a second request to the same host and port, differing only in letter case, reuses the first answer.